When the server's reply to a sync send holds more than one object (for example `[{a},{}]`), the client cannot read it, and the send is treated as failed even when the server accepted it. The client should read the first object of such a reply.

The reply in m_str_resultadoEnvioDatos is cut twice. The first cut drops everything up to and including the "[". The second cut uses LastIndexOf("]") - 1 from the original string, so the working string ends up as the bare objects, such as `{a},{}`. JObject.Parse is then handed that text. It reads the first object but probably rejects the trailing `,{}` as extra content after the JSON. That exception lands in the surrounding catch (Exception), so t_jso_respuesta never gets the reply.

Rather than rework the index arithmetic, I will put the brackets back around the cut text, parse it with JArray.Parse, and cast element [0] to JObject. This reads the whole array and keeps only the first object. If the array is empty or the first item is not an object, indexing or the cast will throw. That lands in the same catch, as bad input does today. I will also update the comment above the parse.

A test should pin down three cases. A two-object reply yields the first object's fields. A single-object reply still parses. An empty array goes down the catch path.